Several part-view tests drive the screen in a way a player cannot. Once a player browses parts, the game hides the part-type tabs, and only the reset button brings them back. The tests click the next tab directly, so they either fail or pass only because the input driver reaches hidden controls. The shop tests should move between weapon, card and pet the way a player does. The pet equip check should cover a browsed-to pet, not the one shown first. A parts-book detail test that no longer fits this suite should go.

Today the part-view tests chain tab clicks right after browsing. In the browsing test the weapon is dragged to "elias 武器 II" and the Pet tab is then clicked at once. The equip test equips a weapon and then goes straight to Card and then Pet. The buy test goes from weapon to Card and then to Pet after each purchase. Each of these tab clicks comes after a Right or a drag on the touch area, which is exactly when the scene hides the tabs. The reset button shows them again, probably through CsShowPart. A test that clicks a hidden tab is not doing what a player can do, so either the test is wrong or the click passes for the wrong reason.

The fix belongs in the tests: they should follow the real path. I will define one Reset click next to the Buy, Upgrade and Equip strings and put a short note beside it saying why it exists. Then every switch to another tab after browsing becomes Reset followed by the tab. I could instead send the tab's message directly, the way the login tests now send messages to hidden buttons. Here, though, the reset button is visible and is the control a player would press, so clicking it tests more of the real flow. The Reset string is built as "click " + Center + "ResetButton\"", without the opening quote the other constants add. That only works if Center already begins with a quote, which the TouchArea path in the same file suggests, but I should check it.

The pet step in the equip test currently presses Equip on whatever pet the tab shows first, with no browsing. That differs from the weapon and card steps, and it may not be what a player sees after a reset. I will give the owner "小猫宠物" as well as "小狗宠物", browse Right to it, and equip it. The test then follows the same browse-and-equip path on every tab. The expected pet, both in the running game and after logging in again on the same device, changes to "小猫宠物". The relog check matters most here: it shows the browsed choice was saved, not just applied locally.

In the buy test, Reset goes after the Ok that closes the purchase popup and before the next tab. Order matters, because the popup must be dismissed before the reset button can take a click. The gold, money-point and PurchasePart count assertions stay as they are, since the purchases themselves do not change.

I will also drop the test that buys and upgrades "elias 头部 II" from the parts book's detail popup. It opens the book from the top-left button and depends on a detail path, a level label and popup text that belong to the book rather than to this part view. The book's own tests already buy and upgrade through the detail panel. I still need to confirm that nothing this test checked is lost, in particular that a part bought in the book shows up in the part view.

The tests should pin down that the tabs are reachable only after reset, that each tab's Right lands on the owned part, and that equipping a browsed part persists across a new run on the same device. In the browsing test, the shown name after Reset and the Pet tab should still be "小狗宠物", and its clone should still exist in the scene.